The preprocessor code still uses the old TelreZa root namespace, but the product is now AtenaStudio. Every namespace declaration and using directive, including this velocity-condition view model, should move to the AtenaStudio root. This keeps the codebase consistent with the current product name.

This view model for a velocity condition sits in TelreZa.Preprocessor.ViewModel. It imports Commands, Data.AnalyticModel, Data.Scripting, Data.Storage and Helpers, all under TelreZa.Preprocessor. Those namespaces are being renamed across the project, so this file would stop compiling on its own. I rename its namespace and every TelreZa using to AtenaStudio. The System usings and the class body stay as they are. I rename the root everywhere rather than adding aliases or keeping forwarding namespaces, because a half-renamed tree is harder to maintain.

Other files need the same edit, including fully qualified names such as TelreZa.Preprocessor.Interfaces.IScriptable in the command classes. Usings like TelreZa.Helpers and TelreZa.Corelibrary become AtenaStudio.Helpers and AtenaStudio.Corelibrary. XAML x:Class and clr-namespace references, and any string-based type lookups through reflection or in saved scripts, probably also need a look. A clean build plus a test that loads an existing script or project should confirm that nothing resolves by the old name.